The add-in's code calls `.ToString()` on values that are already strings almost everywhere: `Application.ProductName`, `filePath`, the stored username, password and template IDs, the resource text, and the Word range text. It does this in the templates path, in message box captions, and in the arguments passed to the `SMETemp` backup calls. The noise makes the sync, delete, update and insert code harder to read and review. I'd like these redundant conversions dropped so the code says only what it means. Paths, captions and server calls must behave exactly as they do now.

Right now this class builds `filePath` by joining the APPDATA variable, `Application.ProductName.ToString()` and "\Templates.xml". It then passes `filePath.ToString()` to `File.Exists` and to the `XmlTextWriter`. The backup calls (`CrD`, `CrS`, `CrUP`, `CrIn`) get `_Username.ToString()`, `_Password.ToString()`, `_DeleteID.ToString()` and similar. Every `MessageBox.Show` caption is `ProductName.ToString()`. Even the selection helper returns `_Range.Text.ToString()` or `String.Empty.ToString()`. These fields are declared as `String`, and `ProductName` is a string property, so each of those calls returns the same reference and adds nothing.

There is no functional bug here, only clutter. The repetition hides the conditions that matter, such as `_DeleteID.Length == 36` or the `_Result != "200"` checks. It also invites copy-paste of the pattern into new code. The companion form is getting the same treatment, with casts like `((Control)textBox1)` and `((Form)this)` dropped along with its `.ToString()` calls, so doing this file now keeps the two consistent.

My approach is the plainest one: delete the `.ToString()` wherever the receiver is already a string and leave everything else alone. I keep `Guid.NewGuid().ToString()`, because that one actually converts a Guid. I could also fold the repeated `APPDATA + "\\" + ProductName + "\\" + _TempID + ".xml"` expression into a local or use `Path.Combine`. That is tempting, but it changes how paths are assembled and widens the review, so I'm keeping this pass to the conversions only. In the `CrUP` call I'll leave the argument to `IO.WrEncrypt` as `_ContentText.ToString()` for now. I want to confirm how `_ContentText` is declared before touching it; it is probably a string, given the `Length` checks and the `string.Empty` assignment.

The one place behaviour could shift is a null receiver. Calling `.ToString()` on null throws, while concatenating null gives an empty piece and passing null through just hands null onward. I expect `ProductName` to be non-null. `GetResourceTextFile` probably returns a string that is null only if the resource is missing, and in that case the old code threw inside `CreateBaseXML` instead of writing the element. `_Range.Text` from Word could in principle be null. The old code would have thrown there, and the new code returns null to the caller, so callers of that selection helper still need a look. The credential and ID fields are initialised to "" and reset to `string.Empty`, so they should never be null at these call sites.

Nothing outside this class needs changing for it to compile. The method signatures and the strings sent to `SMETemp` are the same values as before. The path strings written to, copied from and deleted under APPDATA come out identical, and so do the message box captions. I should still check whether any other class copied the same `ProductName.ToString()` pattern, so the cleanup is even across the add-in.

For testing, the key thing to pin down is that nothing observable moved. `filePath` should still resolve to the same Templates.xml under APPDATA. On a fresh profile, `CreateBaseXML` should still write a DocumentElement containing one Templates entry with an id, the "This is your first Template" title and the intro text. A sync should still write, copy over and delete the temporary `_TempID` file. The selection helper should return the selected text for a non-empty range and an empty string for a collapsed one. A mocked `SMETemp` could assert that the credential and ID arguments arrive unchanged.